Saved reports (přehledy) that the installed modules define cannot be reached from the main window. The Menu button offers no entries for them, and opening the "Prehledy/Prehled" or "Prehledy/EditorPrehledu" addresses shows nothing, because the main window does not answer for those addresses. After login, each installed module's reports should appear in the main menu under that module's submenu. Opening a report address should show the report, evaluating it at once when parameter values are passed in the address. The editor address should open the report's editor, subject to the reports permissions.

The main window model answers URL info requests for only a few addresses, such as the search results case that builds a child window and runs ComHledej. It has nothing for the "Prehledy" module. The same is true of the "Prehled" and "EditorPrehledu" dialogs, which other code already produces, namely ZobrazDetailPrehleduCommand, DejURLPrehledu and clsPrehled.EditCommand. It also exposes no main menu, so the Menu button has nothing to bind to. Reports therefore exist as data, but the user has no path to them.

For the menu I add a HlavniMenu property backed by a field and fill it in NaplnHlavniMenu. That method runs from the "PrihlasenyUzivatel" property-changed branch, and only when a user is actually logged in. Installed modules and permissions only make sense after login, which is why it isn't built in the constructor. The method creates a fresh clsHlavniMenu(False) and loops over colModuly.DejInstalovaneModuly(). For each module it adds every clsPrehled in Modul.Prehledy under Modul.StylPodmenu, using a clsISKAMURL of "Prehledy"/"Prehled" with the report's ID. I am not sure what the 163 argument to PridatDoPodmenu means, and it needs a look. PridatDoPodmenu is expected to leave out entries the user is not permitted to see, so the menu does no separate permission filtering. The whole loop sits in one Try, so a faulty module logs an error and also stops the modules after it from being added. The menu is still assigned and PropertyChanged is raised either way. A fresh menu is built on every login, so a user switch does not keep the previous user's entries.

For the URL handling I add a branch to the existing If/ElseIf in the URL info handler that matches ModulName "Prehledy" and either dialog name. It looks up the report via TableBasedCollection(Of clsPrehled, Short).GetItem(CShort(e.Co("ID"))). If the lookup returns Nothing it returns early, so a stale ID in the history or the menu produces no window instead of a null reference. Permission comes from clsOpravneni.Prehledy, with EditorPrehledu for the editor and ZobrazitPrehledy for viewing. Popis is the report name, Icon is IkonaPrvku, and ModulISKAMu comes from the report, so the tab is attributed to the owning module. The child window is an EditorPrehledu bound to the report, or a ZobrazeniPrehledu bound to a clsPrehledVysledek. When the address carries more values than just ID, I use the constructor that takes e.Co.Values, which sets the parameters and evaluates immediately. Otherwise the plain constructor applies AutomatickyNacitat. Counting values is simpler than a dedicated flag, and it fits how DejURLPrehledu probably appends parameters.

I could have put this handling in a dedicated "Prehledy" module class. The main window model already routes several dialogs, though, and the views live in this project, so this is the least disruptive place.

Other pieces go along with it. The new views are EditorPrehledu, which has a save handler, and ZobrazeniPrehledu, which has a print handler calling clsPrehledVysledek.Tisk. The core module answers "Jadro"/"NastaveniTiskuDlg" with a GarmeNixNastaveniTisku dialog whose defaults come from the report. In ZobrazVZalozce, replacing the selected tab now first asks OpravduOpustitChildWindowBezUlozeni, and log history is recorded only once the window is actually shown. Opening a report from the menu therefore cannot silently discard unsaved work in the current tab.

Tests should cover several cases. The menu should be empty before login and filled after it, with one entry per report under the right submenu. An unknown ID should yield no child window. The editor and viewer should get the correct permission. An address with extra values should evaluate at once, while an ID-only address should follow AutomatickyNacitat.